Several local names in the project read wrongly. A StreamReader is called `sw` as if it were a writer, a flag reads `isExit` where "exists" is meant, and names like `button1`, `srt` and the `btmClear_Click` handler are unclear. These should become descriptive names so the code is easier to read, with behaviour left unchanged.

In this file, the method opens a FileStream for reading, wraps it in a StreamReader named `sw`, and reads line by line into a StringBuilder. It stops when `EndOfStream` is true after appending, so the last line is kept and no trailing empty line is added. An empty file returns early. The name `sw` suggests a StreamWriter and misleads anyone reading the loop. I rename it to `sr` in the declaration, the first `ReadLine`, the `EndOfStream` check and the read inside the loop. Nothing else changes, so the empty-file return and the end-of-stream handling stay exactly as they are.

The same `sw` reader appears in the other file that collects lines into `Result`, so I rename it there too. The broader cleanup renames `button1` to `btnCheck`, its handler to `btnCheck_Click`, and `btmClear_Click` to `btnClear_Click`. It also renames `isExit` to `isExist`, `srt` to `paths` and `label1` to `labelDir`. The designer wiring, field declarations, the doc comment and the UI test that looks the button up by name must all follow. The existing tests should pass unchanged apart from that control-name lookup.